The SilentNotification control keeps its popup timer in a one-letter field named `t`, which is hard to read or search for. Rename it to something descriptive so the fade-and-close logic is easier to follow. Nothing the control does should change.

SilentNotification creates a System.Threading.Timer that first fires after 2000 ms and then every 800 ms. Each tick runs TimeHandle, which leads to FadeOut. One tick starts the fade. A later tick finds the opacity below 1, disposes the timer, sets the field to null and closes objPopup. The field is only called `t`, so a reader has to trace its uses to see what it is. Renaming it to `timer` makes the start and teardown lines explain themselves.

This is a plain rename within the class: the declaration, the assignment where the timer is built, and the Dispose and null-out in the close branch. The timer arguments and the callback stay exactly as they are. The same cleanup pass also tidies unused locals elsewhere, such as discarded GetThemeDetails results, which are independent of this file. A test only needs to confirm that the popup still fades and then closes.